The proxy controller's values (address, port, user and password) can drift from the saved settings. They are captured once and kept in separate fields. When settings change elsewhere, the controller still reports old values. I want it always to reflect what is currently stored in the settings.

Right now ProxyController copies ProxyAddress, ProxyPort, ProxyUser and a decrypted ProxyPassword out of Properties.Settings.Default in its constructor. SaveToSettings then updates both those public fields and the config. That gives two sources of truth. Anything that changes the settings without going through this instance, such as another controller instance or code probably writing to Settings.Default directly, leaves the fields stale. The mirrored assignments in SaveToSettings exist only to paper over that. I'll make the four members read-only getters that read config on each access, so the constructor and the duplicate assignments go away. I'm not keeping the fields and adding a refresh method, because callers would have to remember to call it.

proxyPassword now decrypts on every read. That is a small cost, and it means the value follows whatever encrypted string is stored. I still need to check whether any caller assigns to these members. They are no longer settable, so such code would stop compiling. A test should save new values through SaveToSettings and confirm that the getters return them. It should also change config directly and confirm that a separate controller instance sees the change.